When the cashier signs in and the database server cannot be reached, the login screen must stay usable. The connection error should appear in the usual message dialog. Once it is dismissed, the login screen should come back with the sign-in button and password field enabled, so the cashier can try again. Without this, a brief network or server outage at the till can leave the cashier stuck.

The sign-in path on LoginForm probably disables btnSingIn and the credential fields while it works. I still need to check whether a failed connection shows the error and re-enables them, or whether it can leave the screen locked. I want a UI test that pins the wanted behaviour, so a hang or a dead screen shows up as a failure rather than a manual report. To make the server unreachable without touching the environment, I point AppRepository.settings.Connection.Port at "1" just before clicking sign in. I save the old port first and put it back in a finally block. If the form never appeared and nothing was saved, the fallback is "5432", so later tests still reach the database.

The test runs as a small state machine over the topmost window. On the first LoginForm it fills lblUserName with ADMIN and lblUserPass with 1234, then clicks btnSingIn. When a MessageDialogV2 appears, it records that the cashier was told and clicks btnOk. On the next LoginForm after that, it checks that btnSingIn and lblUserPass are both Enabled and stops. The assertions pin two things: the error was shown, with Ui.LastSeen as the failure message so the last screen is visible, and the screen came back usable. If the present code fails either check, the sign-in failure handling is what I change next.